The analytics payload dictionary used by AnalyticEvent in CGame sits in a field named anz, which says nothing about its purpose. That makes the analytics code hard to read and maintain. Give the field a descriptive name that says it holds event data, while leaving the analytics events that get sent exactly as they are now.

AnalyticEvent returns early when m_Analytics is off. Otherwise it lazily creates a dictionary with capacity 10 the first time it is needed and fills it with the same keys on every call: Diff, xHP, xDmg, Time and AvrLvl. It then passes that dictionary to Analytics.CustomEvent under the event name, which is prefixed with the dungeon file name and, for "Guardians" only, suffixed with the detail. The field holding this reused dictionary is called anz. The name conveys nothing, so a reader cannot tell from its declaration what it stores.

I'll rename it to m_EventData. That matches the m_ prefix already used by m_Analytics and m_FileName. The rename is purely mechanical: the declaration in the other partial of CGame and every use inside AnalyticEvent change together, and the lazy creation, the keys and the values stay the same. Other cryptic fields such as anc, anb, ali, ako and akp are tempting to rename too. I'm leaving them alone to keep this change narrow and behaviour-neutral. Since the field is private, I only need to check that nothing else in the class still refers to anz. A test would confirm that the event names and payload keys are unchanged.